The deposit account opening screen can only read and write interest parameters at product level in SAM_tIntParam. An account cannot have its own parameters. Its history versions cannot be read back. Saving an account whose parameters are only partly entered has no fallback to the product's values.

The screen also calls interest-rate lookups and a rate-detail save that do not exist yet, because the rate tables have not arrived. Until they do, those calls should answer neutrally so that opening, changing and approving an account still work end to end.

This class already handles product-level interest parameters in SAM_tIntParam. FnParams reads a level's row, FnGetHisIntParam reads a history version, and FnUpdPrdIntParam moves the current row to history and applies changes with an Oprtn and an Approve flag. FnRow builds a DataRow from element XML for a level and LvlID. The table is keyed by IntLvl and LvlID. The account opening code in the deposits layer now expects the same operations per account, plus rate functions with fixed signatures, and none of them exist here.

The account level is "A". An AcctID alone does not identify a deposit account, because DEP_tDepAcctMst is keyed by BrID, PrdID and AcctID. So I build the LvlID as BrID|PrdID|AcctID in one small private helper, and every account function goes through that helper so reads and writes always agree on the key. FnLvlID currently returns AcctID as-is for level "A". I still need to check that whatever feeds it on the history path receives the composite string and not a bare account number. Since I pass the composite into FnGetHisIntParam's last argument, it probably does, but I want to confirm.

Reading, history and update are thin wrappers over the existing product functions with level "A" and the composite key, so the status and history handling stays in one place instead of being copied. The read returns "0" when the account has no row, as the product read does.

Insert needs real logic of its own. The screen sends the account's row (AcctXML) and the product's row (PrdXML). Any parameter column missing from the account row is taken from the product row, and a column the account already carries is never overwritten. If the product XML converts to no table or no rows, I skip the fallback and insert the account row as given. The AllowOverride columns are a wrinkle: the product side may hold TRUE, T, Y or 1 in any case. For those columns I normalise to "1" or "0" before setting them, and everything else is copied as text through FnSet.

The rate functions (FnGetROI, FnGetAcctROI, FnFetchIntDetl, FnINSRateDetl) keep the exact signatures the callers use, so nothing has to change when the rate tables arrive. The three lookups return FnResult(0), meaning nothing found. The save returns FnResult(1) so that an account save which also writes rate details is not rejected. I will mark these plainly as placeholders. Another option would be to leave the screen calling nonexistent members and let it fail, but that blocks account opening entirely.

Tests should cover the following:
- An insert where AcctXML lacks some columns, checking that the stored row has the product's values there and keeps the account's own values elsewhere.
- The AllowOverride normalisation for "Y", "true", "1" and "N".
- An empty PrdXML, which should still insert.
- A read for an account with no row, which should give "0".
- Two accounts with the same AcctID under different branches or products, which must not collide.
- An update with Oprtn "M", then "A" with Approve "Y", with the history version retrievable by the account history's LnkID.
- The rate calls returning their fixed results, so the opening flow completes.